The table item controller that places city tables on the map does more than it needs to. It writes the table's local position twice and reaches the title box indirectly. As part of a wider readability cleanup, tidy this without changing where tables land or how decorative tables look.

When positioning a table, the code reads `localPosition`, sets x from `pos[0]`, and writes it back. It then reads the position again, sets y from `pos[1]`, and writes it a second time. Reading `localPosition` straight after assigning it should give back the same vector, so the middle write and re-read do nothing. Setting x and y on one copy and assigning once is equivalent, and z keeps whatever the object already had. For decorative tables, `TitleBox.gameObject.SetActive(false)` goes through `.gameObject`. That accessor only adds something if TitleBox is a component. I should confirm its declared type. If it is a GameObject, calling `SetActive` directly is the same call, just without the noise.

Other controllers get the same kind of pass: clearer names, fewer parentheses, no redundant casts, and all behaviour kept. A test should check that a table's x and y come from the parsed `pos` values and that z is unchanged. It should also check that a decorative table still hides its title and thumbnail background and disables the thumbnail button.